The pattern-state code no longer compiles. It refers to enum members that this project's enums do not define, such as a MAC knitting system and a LoopMovement control-data kind. The build has to succeed against the current enum definitions, with every member that does exist keeping its present behaviour.

Two spots in this file name members that `IControlDataEnums.KnittingSystem` and `ControlDataKind` do not define here. The knitting-system switch has a `MAC` case that returns 0; `None` returns -1 and everything else returns `KnittingSystemInstruction ?? 0`. The row-copy loop works on the destination's data for a kind that is not in the source, except `ControlDataKind.LoopMovement`. Because neither member exists, both references break the build. The sibling files have the same problem with other missing members, so I am fixing them together.

I will comment out the `MAC` case and its return, and keep the text so the intent stays readable. In the copy loop I will write the exclusion as a literal `true` next to the old comparison, so the test becomes `!isInSource`. Every kind that exists still behaves as before, since none of them could equal the missing member. A test should pin down two things: `None` maps to -1 and other systems map to their instruction or 0, and every kind missing from the source takes the destination-reset path.